Log messages that contain "<" or ">" come out double-escaped, so "a < b" is written as "a &amp;lt; b" and the text is mangled. Every logging entry point should escape ampersands and angle brackets exactly once, so the logged text reads correctly.

Each Send* routine in the Logging namespace escapes its message the same way. That includes Send, SendCollection, both SendMsg overloads and SendError, and also the loop that rewrites the exception's Data values. Each one replaces ">" with "&gt;", then "<" with "&lt;", and only then "&" with "&amp;". Because the ampersand pass runs last, it also rewrites the ampersands that the earlier passes just produced, so every angle bracket ends up as "&amp;gt;" or "&amp;lt;". The fix is to move the ampersand replacement to the front in all of these places. Then only ampersands that were already in the input get escaped, and the entities added afterwards are left alone.

The exception Data loop writes back into the caller's exception, so the same reordering changes what the holder of that exception sees. In the test, I pass "a < b & c" to SendMsg. I expect exactly "a &lt; b &amp; c", which checks that "<" and "&" are each escaped once. The SendCollection and SendError lines after it should come out unchanged.